The C# binding for the Java UserInputDataSource interface exposes its methods with meaningless parameter names. GetInputValue takes p0, and SetInputValue takes p0 and p1. Anyone implementing IUserInputDataSource in .NET, or calling it, has to guess which string is the input identifier and which is the value. IntelliSense and named arguments give no help. The parameters should be named id and value, matching what they actually mean. The change is a rename only: the JNI signatures and runtime behaviour must stay exactly as they are.

Today the interface IUserInputDataSource declares GetInputValue (string p0) and SetInputValue (string p0, string p1), and the invoker class mirrors those names. The invoker has two kinds of members. The static n_ callbacks take borrowed JNI handles from Java, convert them to managed strings with DoNotTransfer, and call into the managed implementation. The instance methods look up the Java method ID once and cache it per instance, because class_ref can differ between instances. They then create Java strings for the arguments, call through JNIEnv, and delete the argument local references afterwards. All of that plumbing is correct. The only problem is that p0 and p1 say nothing about what the strings are.

The cause is plain: the parameter names never got meaningful values. Java's getInputValue(String) and setInputValue(String, String) take an input identifier and, for the setter, the value to store. So I'll rename p0 to id and p1 to value throughout.

I considered adding an XML doc comment explaining what p0 and p1 mean and leaving the names alone. That would still leave callers writing p0: in named arguments, and implementers would still see the bad names in generated stubs. Renaming is the real fix. C# parameter names are not part of the JNI method signature, so the strings passed to GetMethodID, "(Ljava/lang/String;)Ljava/lang/String;" and "(Ljava/lang/String;Ljava/lang/String;)V", stay untouched. The connector method names the registration refers to (n_GetInputValue_Ljava_lang_String_ and n_SetInputValue_Ljava_lang_String_Ljava_lang_String_) are also name-independent and stay as they are. Only the parameters and locals inside them change.

To stay consistent, I'll rename the locals too: native_p0 becomes native_id, and native_p1 becomes native_value. The ownership rules are the same after the rename. In GetInputValue, the returned reference is still released by GetString with TransferLocalRef, and only native_id is deleted by hand. In SetInputValue, both native_id and native_value are deleted after CallVoidMethod. I need to rename every occurrence carefully. If a DeleteLocalRef still named an old local, the code would not compile. Worse, if I got the names crossed, the wrong handle could be deleted or leaked. I'll also check that value as a parameter name causes no trouble. It is only contextual inside property and indexer setters and event accessors, so it is fine here.

The interface declaration in the other file has to change in step, so both the interface and the invoker use id and value. It is probably worth searching the project for callers that use named arguments such as p0: or p1:, because those would break at compile time. Positional callers and existing implementations are unaffected, since implementations can keep their own parameter names. A rename of public parameter names is source-breaking only for named-argument callers and is binary-compatible.

For tests, the behaviour to pin down is a round trip. Setting a value through SetInputValue for some id, then reading it back with GetInputValue for the same id, should return that value. This proves the arguments are still passed in the right order across JNI. A test using named arguments (id:, value:) would also confirm that the public surface now carries the intended names. Null handling through JNIEnv.NewString and GetString has not changed, but a check with a null value would show that nothing regressed there.